Reminders set to repeat with no end date are stored with the end date "30/12/9369". Esfand 30 exists only in leap years, and that day is probably not a valid date in year 9369. So code that turns the stored end date into a real date may fail on it, and unlimited repeating reminders may never be treated as due. Unlimited reminders should be stored with an end date that is always a real calendar date, so that daily and weekly reminders with no end keep firing. Editing such a reminder must still show "unlimited" as checked.

The main form uses "30/12/9369" as a sentinel for an unlimited repeat. It is written into the end part of the settings key when chTekrarNaMahdood is checked, and also into the list view's end-date column. Virayesh compares the selected item's end-date text with exactly that string to decide whether to enable and check chTekrarNaMahdood. The trouble is the day itself: Esfand 30 occurs only in leap years of the Persian calendar, so 30/12/9369 is probably not a valid date. Anything that builds a date from the end part of the key, such as the tray's reminder scan, would then fail on it or skip it. Esfand 29 exists in every year, so "29/12/9369" still reads as "never ends" and can also be parsed.

I'll keep the sentinel as a plain string and not switch to a separate flag. Changing the storage format would mean changing how keys are split, and the delete path depends on that layout: Mid(Kelid, 1, 5) gives the "HH:MM" section and Mid(Kelid, 7) gives the rest. A same-length string keeps all of that unchanged. All the places in this form have to change together: the save path, the list view entry, the Virayesh comparison, and the two comments that mention the sentinel, one of which gives an example key. If any one of them is missed, editing would stop recognising unlimited reminders. Other code that reads or writes this sentinel, probably the tray's reminder check, still needs a look so it agrees with the new value. Events already saved with the old end date should also be looked at, because Virayesh will no longer match them.

A test should save a daily reminder for the current minute with the key "1-<today>-29/12/9369" and check that the reminder window opens with it. It should also check that a weekly reminder starting tomorrow does not show up. Editing an unlimited item should leave chTekrarNaMahdood enabled and checked.